Deleting a training monitor statistic fails when the client id is 0 or negative. In that case the row's ClientId is stored as NULL, but the delete compares with equality and removes nothing, leaving stale statistics behind. Deletion should treat a client id of 0 or less the same way GetSupplierMonitorResult does, so those rows actually get removed.

DeleteTrainingMonitorStatistic builds its DELETE on TrainingMonitorStatistics with a plain "ClientId = @clientId" and always binds clientId. The existing comment even admits this differs from GetSupplierMonitorResult, which maps clientId 0 or less to IS NULL. Rows written without a client probably have a NULL ClientId, and NULL = 0 is never true in SQL, so the delete silently affects nothing for those rows. Binding a DBNull value would not help either, because "= NULL" also never matches. The fix is to append the ClientId condition based on the value: "AND ClientId = @clientId" when clientId > 0, otherwise "AND ClientId IS NULL".

The clientId parameter must then be added only when it appears in the SQL. On Oracle, the statement goes through AdjustSqlCommandForOracle, and a bound parameter with no matching placeholder could fail or shift positional binding, so I add it conditionally. I keep the rest of the text, including the trailing semicolon that Oracle adjustment already deals with. The comment should now say the method behaves like GetSupplierMonitorResult. Tests should check that clientId 0 deletes a row with a NULL ClientId, that a positive id deletes only its own row, and that a positive id leaves NULL-client rows alone.